Two things in the game client and server are wrong or missing today.

In the guild creation window, the label for the money used to pay shows an internal type name instead of the currency's real name. It should read "Bound silver" or "Bound yuanbao", following the chosen payment button.

PvP matching has two gaps. If one player declines a found match, the flow should say so to the other player ("The opponent declined the match.") and match them again without either having to join anew. When both press OK on the result window, each player should go back to the map and the exact spot they came from. Right now players stay stranded on the PvP map.

In the guild create panel, `SetMoneyType` writes `type.ToString()` into the money label. So the player sees the name of a `GroupCreateMoneyType` value, not the currency. The money manager already turns a `T3MoneyType` into display text with `GetUnitText`. I plan to map Gold to `BOUND_MONEY` and the other choice to `BOUND_YUANBAO`, and let the manager give the name. That keeps the wording in one place, where the rest of the UI gets it, and I avoid another hard-coded string table in the panel. The test opens the create window and expects `l2` to read "Bound silver". It then clicks `b_ubyb` and expects "Bound yuanbao", and clicks `b_gold` to switch back before the name checks continue. A stale label or a one-way switch would fail it.

The PvP test today has both players click `b1` on `PSM_AthleticsMessage` in one loop. The decline button `b3` is never used. After the result, the test clicks `b_enter`, waits for the end window to close, and then teleports both players itself with `GameService.SendToMap` to map 1 at fixed cells. That workaround shows the real gap: pressing OK on the result does not bring anyone home. The server probably needs to store each fighter's map and position when the match starts, and send them back to it when they leave the result. A fixed village spawn point would be simpler, but it loses the player's place, and that is what the request asks to keep.

For declining, I want the server to tell the confirming side that the opponent declined. It should then put both back into matching with no new join request, so they get paired again. I will move the confirm handshake into a helper, `Answer`. Each player waits for "Matching..." to disappear, opens the arena button's window, and then A confirms while B presses a given button. The first call uses `b3`, and the test then expects A to see the decline message. The second call uses `b1`. The second call only succeeds if "Matching..." goes away again, which is exactly the automatic re-match I want to pin down.

To prove that players really return to their own spot, both starting places must differ from any default. So B walks right with the joystick for a moment before either player joins matching. I record the server-side integer `X`/`Z` of both characters and the on-screen float position. I read the screen position from the player's own `[entity] ... user` line through a small `Place` helper. It uses a regex and invariant-culture parsing, so a comma-decimal locale cannot break it.

After OK, each player must reach "Start Village" within a longer wait, since map loads can be slow. The checks are: `MapId` equals 1, the grid coordinates equal the recorded ones exactly, and the screen x and z are within 0.15 of where they were. The tolerance allows small float rounding without hiding a wrong spot. At the end, neither screen should still show `PAE_AthleticsEnd`.

The test gets a new name, D1_D2_D3_MatchDeclineMatchAgainFightAndGoHome, because it now covers declining and going home. The existing checks on the PvP map, win score and the opponent's zero score stay the same. On the server I still need to look at the matching queue for two things: it must not leave the declining player's stale match behind, and `PvpWaiting` must hold both players correctly again after the decline.